The level's camera-focus action, which points the camera at a focus point, has no test. Add coverage that checks two things. While the focus runs, the player cannot move or look around. When the focus time ends, both controls come back, so a cutscene-style focus never leaves the player stuck.

Only a test changes here. The test file already has helpers: Begin starts a level with a seed, and Until polls a condition. I plan to start "focus1", wait for the Pawn to get its PlayerEntity, and then place a CameraFocusPoint with Id 1 in front of and to the right of the pawn. The action probably looks up that point by Id, so I build it by hand and don't depend on the scene having one. Before firing action 10019003 through GameBase.Action.Generate with MapLogicType.PVE, I assert that EnableMove and EnableView are both true. That way the later false readings come from the action and not from an earlier state.

Right after Do(), I check that both flags are false at once. This shows the action locks them immediately rather than on a later frame. Last, I use Until to show that both flags turn true again once FocusTime passes. The two flags are checked together, so a reset that only restores one of them fails the test.